Importing connections that were exported with unconnected rows included breaks the import. The unconnected row's entry has no main variable, so the import crashes when it tries to report a warning for it. Such rows should import cleanly, and the remaining connections should still be applied.

In the import path, a row that is kept without a valid connection gets a WarningConnectionImportFailed, built from the instrument name and from the main variable cast to IVaDeviceVariableInfo. When connections are exported with unconnected rows included, those rows' ConnectionInfo entries have a null MainVariable. The cast then yields null, and reading set.Path throws a NullReferenceException. That aborts the import before the additional write variables and the later rows are handled.

The smallest fix is a null-conditional access, so the warning is still submitted but with a null path. I could skip the warning when there is no main variable. However, keeping it means an unconnected row is still reported the same way as an invalid one, and nothing else about the branch changes. The warning class probably needs a look to confirm it tolerates a null path when it is formatted. I will update the comment to record why set may be null. A test should export with unconnected rows included, reimport into a fresh instrument, and assert that the connected paths, the additional write variables, and a null path for the unconnected row all come through.